Magic numbers are scattered across the codebase: screen size, orthographic sizes, loading time, the last campaign index, mouse button indices, camera shake values. They are hard to understand and easy to get out of sync when one changes. Each should live in one shared, named place so that tuning stays consistent.

Today the bootstrap code calls LayerManager.Initialize with literal 1920, 1080 and 540f, and passes a bare 2f as the forced loading duration. The same 1920 width shows up again in the level select camera bounds. The value 3 is repeated as the final campaign in several places, and 400/500 are hard-coded orthographic sizes. Nothing ties these copies together, so changing the resolution or adding a campaign means hunting through files and hoping none are missed. I'll route every one of them through a central constants holder with descriptive names. I won't use per-component serialized fields, because these values are global and need to agree across systems.

This has to be a pure rename: each constant must keep exactly the value it replaces. The cases that need care are the scheduler's 0, which means "infinite repeats" and is compared against an unsigned counter, and the character-hit shake. That call currently passes AREA_SAFE_OFFSET and CAMERA_FOLLOW_TIME, and both need checking before I swap them for shake-specific constants. Tests should confirm the layer setup, the loading delay and the campaign cutoffs still behave as before.